The projected WinRT runtime classes in Windows.ApplicationModel.Appointments.DataProvider are annotated with a generic marshaller attribute. That name does not say what the marshaller does. Each class should point at a marshaller whose name makes clear it handles ComWrappers-based marshalling. The naming should stay consistent across all generated projections.

Today AppointmentCalendarProposeNewTimeForMeetingRequestEventArgs carries the attribute AppointmentCalendarProposeNewTimeForMeetingRequestEventArgsMarshaller from the ABI namespace. That attribute sits next to WindowsRuntimeClassName and WindowsRuntimeDefaultInterface and probably tells the runtime how to create or unwrap the object through ComWrappers. The bare "Marshaller" suffix is ambiguous, especially if other kinds of marshallers exist for the same type. So the ABI type is being renamed to AppointmentCalendarProposeNewTimeForMeetingRequestEventArgsComWrappersMarshaller. The projection attribute has to follow the rename or it will fail to compile.

This is a mechanical rename done the same way for every sibling class: SyncManagerSyncRequest, UpdateMeetingResponseRequest, ForwardMeetingRequestEventArgs and the rest. The other attributes and the class shape stay untouched. The ABI-side attribute definitions still need a look to confirm the renamed types exist with matching names, and any remaining references to the old names need updating. A build of the projection is the main check. A test should confirm that an instance of this event args type still marshals from a native pointer and resolves the right runtime class.